The tablet positioning code in TabletTutorial.Start is awkward to read. It has a `var` declaration split across two lines and throwaway temporary copies of tabletX and tabletY. It should be tidied into plain, idiomatic C# that behaves exactly the same on tablets. Other scripts are getting the same cleanup.

When the "Tablet" pref equals 1, Start halves localScale and moves the object. It copies tabletX into a local float, declares tempPos with `var` on one line and the name on the next, sets x, and writes the position back. Then, if tabletY is not less than or equal to zero, it does the same with a tabletY copy for y. The copies add nothing, because the fields are read at that point anyway, and the split declaration looks like a typo.

I'll put `var tempPos = transform.position;` on one line and assign tabletX and tabletY to the components directly. I'm keeping the read-modify-write through a temp Vector3, because transform.position is a struct property and its components can't be assigned in place. The `!(tabletY <= 0)` guard and the second re-read of transform.position stay as they are, so the behaviour doesn't change. A check should confirm that with the pref set, x becomes tabletX, y becomes tabletY only when tabletY is positive, and scale is halved.